The particle vertex layout in Particle3DSample still targets the old XNA 3.x VertexElement API, which takes a stream index and a VertexElementMethod. It no longer compiles now that the project is moving to the XNA 4.0-style framework. The vertex declaration should build again while describing the same layout.

Right now VertexElements lists four elements: a Vector3 position at offset 0, a Vector3 normal at 12, a Color at 24 and a Single texture coordinate at 28. Each is built with a stream index of 0, a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. The newer API drops both the stream argument and the method argument, so every constructor call fails. The same framework move is also breaking Color constructors, Texture2D constructors and similar calls elsewhere in the project.

The fix is to keep each element's offset, format, usage and usage index as they are, and remove only the stream and method arguments. The offsets and formats agree, so the stride stays the same. Whatever builds the VertexDeclaration from this array, and any stride constant, probably needs a look under the new API. A test should check that the declaration reports the same offsets and usages, and that particles still render.